The cloud plan page can't be opened from the main window. The tab switch already knows how to build it, but no menu entry leads there and the page list doesn't accept it. Choosing the indicator-omission page ("指标遗漏") also leaves the tool tab unchanged, so the view never switches. The main window needs entries that open the cloud plan page and the system settings dialog, and each page should select its own tool tab. Separately, clicking the vendor website link should open the browser on the current runtime instead of failing.

Right now `_validPages` lists ten headers and "云端计划" is not among them. `TabControl_Main_SelectedItemChanged` has a case for "云端计划" that builds a `CloudPlanPage`, but nothing creates a tab with that header, so the case can't be reached. `setTab` maps headers to `tabTool.SelectedIndex` by the order of the TabItems, and it stops at "遗漏分析" = 8. So "指标遗漏" falls through and leaves the tool tab where it was, and "云端计划" would do the same. The old comments say as much.

The smallest fix follows the existing pattern. I'll add "云端计划" to `_validPages`, because the strings act as both headers and switch keys and must match exactly. A new border handler will call `ShowPage("云端计划")`, like the other menu entries. `setTab` gets "指标遗漏" → 9 and "云端计划" → 10. Those numbers only hold if the TabItems in `tabTool` sit in that order, so the markup needs matching TabItems at those positions. The new handlers also have to be wired up in the markup, and I need to check both. Once this works, the comments that call the case unreachable and say "指标遗漏" has no TabItem are wrong, so I'll drop them.

For system settings I'm adding a `myxt` field of type `SysSettingWindow` and showing it modally from `xtsz_PreviewMouseLeftButtonDown`. I'm also adding a `DataViewWindow mydk` field. I still need to confirm that `myxt` is created before the handler can run. Nothing I'm writing here assigns it, so a click on the settings entry would otherwise hit a null reference. Calling `ShowDialog` twice on the same window instance is another thing to check: a closed WPF window can't be shown again.

The vendor link calls `Process.Start` with a bare URL. This fits the other runtime-driven changes, like swapping `Action.BeginInvoke` for `Task.Run`. On current .NET, `UseShellExecute` defaults to false, so a URL isn't handed to the shell and the call fails. Building a `ProcessStartInfo` with `UseShellExecute = true` fixes that and leaves the behaviour as it was.

Tests should check the following:
- Every entry in `_validPages` has a case in `setTab`.
- "指标遗漏" and "云端计划" select indexes 9 and 10.
- Those indexes land on the TabItems the header names describe.